When an action fails in the GUI, the error dialog shows the first error code's full code value, then a blank line, then the message text, under the "TitleActionFailed" title. That code is not the form users should see or quote when reporting a problem. Every such dialog, including the start-redundancy failure and the other action-failed popups, should show the short, simple form of the error code instead. The layout, title, buttons, icon and message text stay the same, so error reports become consistent and easy to quote.

In this file, several failure paths pop up a DXMessageBox built from result.ErrorCodes[0].Code, then "\r\n\r\n", then either the translated ErrorText or result.ToMultiLineString(). One path is the start-redundancy failure, which also logs the result. The dialogs show the raw Code, and that is the wrong thing to show a user. The error code type has a SimpleCode member, and its short form is what I want on screen. The fix is the same at each call site: build the dialog from SimpleCode instead of Code. Everything else stays as it is: the separator, the translation or multi-line text, the title, the buttons and the icon.

I am not changing Code itself, and I am not adding a formatting helper on MethodResult. Logs, ToString and ToMultiLineString probably depend on Code and should keep the full detail, so only the user-facing prefix changes. The same pattern appears in other GUI files, including their .ToString() variants and the background-worker and export handlers. All of them need the same swap so no dialog still shows the old code. I will grep for ErrorCodes[0].Code to catch any I miss.

I am keeping the existing assumption that a failed result has at least one error code. ErrorCodes[0] still throws if the list is empty, and a null e.Result still fails where a comment already notes it. This change is not the place to fix either. SimpleCode might be null for some codes; concatenation would then quietly drop it, and the ToString() variants elsewhere would throw, so that needs a look. A test should build a failed MethodResult and check that the dialog text starts with SimpleCode, followed by a blank line and then the unchanged message.